The callouts feature no longer builds. Its Callout class registration and its lookup of where a target view is placed use argument names that the current field descriptor and symbol-slot placement lookup do not accept. I want it compiling again with the same behaviour, so the core module can register it.

Callouts.Register describes the Callout class with one "shape" choice field. It passes the shape list as `choices:` and also passes `own: true`. FieldDescriptor is a record whose parameter is `Choices`, and it has no `own` parameter, so that call does not bind. The label code calls SymbolSlots.PlacedOn with `withSheet: true`, and that name probably no longer matches the method either; the `own:` name is probably the one it takes now. Arrays and IdsFiles have the same kind of break with stale named arguments on their class descriptors.

The fix is to rename the arguments, not to reshape the calls. I use `Choices: Shapes` and drop `own`. The new four-argument FieldDescriptor constructor that takes a required flag only accepts key, label and kind, so it cannot carry the choices. For PlacedOn I pass `own: true`, and I still need to confirm that it means what `withSheet` meant, because the sheet half of the tuple must still come back. A test should check that the Callout class exposes "shape" as a choice field with the Shapes list, that a placed target yields its number and sheet, and that a missing target yields "?" and "–".